The serial port discovery always reads a fixed folder of links that name each serial port by its USB device and interface. On machines where those links live somewhere else, ports cannot be identified. The folder should be configurable through app settings, and the current location should remain the default when nothing is set.

Today DiscoveringServiceFactory is registered as IPortDiscoveringService by type alone, so the container builds it from whatever it can resolve. The serial discovery has no way to learn where the by-id links live. I want the folder to come from configuration under a new SerialDevicesFolder key, next to the other constants such as DriversUrl. I register the factory with a lambda that resolves the logging ILoggerFactory and IConfiguration, and falls back to SerialPortDiscoveringService.DefaultDevicesFolder when the key is missing.

I could bind an options class or inject IConfiguration into the factory. Passing a plain string keeps the factory free of configuration concerns and makes it easy to construct in tests. The factory constructor and SerialPortDiscoveringService still need to accept and pass on the folder, and DefaultDevicesFolder has to exist as a public constant. A test should check two things: a configured folder reaches the discovering service, and an absent key uses the default.